Several battle tests need the game to run on for a moment, for example while end-of-match panels animate in or before reconnecting. Today they get that pause by waiting on a condition that can never be true and then ignoring the result. This reads like a wait that failed and was swallowed, which makes the tests harder to trust and to maintain. We want a plain, explicit way to let a given number of seconds of game time pass, written in the same step language as the other UI actions. It must accept fractional seconds.

In the battle tests, `TestGame.Until(() => false, 1)`, `Until(() => false, 1.2f)` and `Until(() => false, 0.5f)` are used only to make time pass. They let the player turn, let the rank panel and box panel settle, and let the message box sit before `btn_ok` is clicked. Because the condition is always false, `Until` always runs to its timeout and returns false, and the caller drops that value. Elsewhere we are moving toward treating an `Until` result as something to assert, as the login test does by wrapping it in `Assert.True`. An ignored false here looks like exactly the bug that pattern guards against, and a reader can't tell a deliberate pause from a forgotten assertion.

I'd rather express the pause as a step, `TestGame.Do("wait N")`, next to the `click` and `type` steps it sits between. The script then reads as the sequence a player would see. I prefer this over a separate helper such as a `Sleep` method because the click and type steps already go through `Do`. The wait should advance the game through the same frame loop the other steps use, probably the same per-frame path the tutorial and robot tests are switching to with `TestGame.Frame()`. It should not be a real-time sleep, or nothing on screen would progress.

Edge cases: the durations include 1.2 and 0.5, so the argument has to parse as a fractional number independent of the machine's culture settings. A wait must run for the full time and never end early. I still need to check that `Do` knows a `wait` verb, and add it where the step commands are parsed if it doesn't. A test should pin down that `wait` with a fractional value advances the game's time by roughly that amount and then returns.